The speed-up page's cap on stored boost time is hard-coded as 12 boosts, in both the setup path and the purchase path. It should follow the page's own boost count, so the cap and the rest of the page cannot drift apart if that count changes.

Today `Awake` and the purchase handler each compute `speedtime` as `SpeedAddTime` scaled by the PowerUp07 buff. Each then sets `m_CurSpeedTime` to `speedtime * 12`. The purchase handler adds `speedtime` to `iOwnSpeedBuffTime` and clamps it when it goes above `m_CurSpeedTime`. The literal 12 is repeated in two places. The class probably already has a `bucketCount` value that describes how many boost slots the page works with, and the cap should come from that instead of a duplicate number. I still need to confirm that `bucketCount` is defined or inherited here and that it equals 12 today, so behaviour does not change.

I am keeping both recomputations rather than computing the cap once in `Awake`. The purchase path deliberately recomputes it so that a buff gained after `Awake` is counted. The comment saying the cap is 12 boosts should probably be reworded to refer to the count. A test should check that the cap equals `speedtime * bucketCount` after both `Awake` and a purchase, including after the buff changes.